The pixel-type helpers in CameraSuite, GvspGetBitsPerPixel and IsMonoPixelType, pick apart GVSP pixel codes with bare hex masks and a bare shift count. Nothing ties these literals to the GVSP pixel-format definitions they depend on, so readers have to trust them blindly and they can drift from those definitions. The helpers should take their masks and shift from the shared named definitions and return the same results as today.

Right now GvspGetBitsPerPixel ANDs the pixel type with 0x00FF0000u and shifts right by 16. IsMonoPixelType keeps the low word with 0x0000FFFFu and then checks that the id lies from 1 through 7 inclusive. The values are correct, and the comments even work an example (0x01080001 gives 8 bits and counts as mono). But the literals repeat what GVSP_PIXEL_TYPES_DEFS already names. The same clean-up is happening elsewhere, for example where the FindAllDevices default flags change from a bare 17 to GVCP_FLAGS.ACK_BIT | DISCOVERY_ALLOW_BROADCAST.

I'll use GVSP_PIX_EFFECTIVE_PIXEL_SIZE_MASK, GVSP_PIX_EFFECTIVE_PIXEL_SIZE_SHIFT and GVSP_PIX_ID_MASK. The enum members need casts: the masks to uint, and the shift to int, because C# shift counts must be int. I'm leaving the 1..7 mono range as plain numbers because I'm not sure the definitions name those bounds. I should check that the enum values really are 0x00FF0000, 16 and 0x0000FFFF. A test should fix the results for 0x01080001 (8 bits, mono), a low id of 0 (not mono), a low id above 7 (not mono), and a code whose upper bits are set, to show that the mask ignores them.